In the Explore app, gameplay code such as the AI character spawner and the new AI conversation tests has no simple way to reach the AI and chat systems, the scenario-playing system, the signed-in user, or the Explore flow. That flow means the current state, the session type, and notice when the state changes. Without this, characters cannot be spawned or cleared in step with scenario loading and unloading.

Today the static EchoExplore facade reaches authentication, scenario, models and addressables, the last three through EchoApp.GetSharedSystem. The Explore flow is being moved into an ExploreStateSystem that holds CurrentState, SessionType and a StateChanged event. Callers like AICharacterSpawner and the EchoApp helpers GetIsPlayingScenario and ShouldSynchronizeClients need short accessors for it. So I add properties for ai, aiChat, state and scenarioPlaying, plus CurrentUser (from authentication.currentUser), CurrentState and SessionType. The Explore app's system list also has to register ExploreStateSystem, ScenarioPlayingSystem, AIChatSystem and VoiceChatSystem, or these lookups fail.

For the state-change notice I use a forwarding event, ExploreStateChanged. I don't want a static event that outlives the app. With forwarding, the handlers live on the running system and end when it does. Subscribing needs a live system. Unsubscribing can happen from OnDestroy after the app has gone away, so remove checks that state is not null before detaching. It probably relies on GetSharedSystem returning null at that point, which I should confirm. A test should start the app and drive ChangeState through FINISHED_LOADING_SCENARIO and PLAYING_SCENARIO. It should then assert the spawned character is set up correctly, with its session data, chat user and IDLE state.